Two bugs in the results and menu flow. Finishing a race credits a win to the car even when the player lost, which inflates per-car win stats. Forcing the next pane also pushes it onto the back stack when going back to the previous pane should not be possible.

In the results handling, after `ProfileData.RaceCompleted` sets `isPlayerBest`, the code calls `ProfileData.RaceWonWithCar(carId)` no matter how the race ended. So any completed race counts as a win for the current car. The race object already has `HasPlayerWon()`, so I'll guard the call with it rather than compare positions myself. `RaceCompleted` and the reward logic stay as they are, because those should still happen on a loss. A test should check that a lost race leaves the car's win count unchanged and a won race increments it once.

In the pane transition, when `forceNextPane` is set, the pane is pushed onto `paneStack` without checking anything. But `canBackToPrevious` already exists to say whether back navigation is allowed. I'll push only when it is true. `paneToPush` and `paneToShow` are still set and `forceNextPane` is still cleared, so the pane is still displayed. The edge case is a forced pane with back disallowed: it should show, but escape-back should not return to it. I still need to look at how the non-forced path treats `canBackToPrevious`, to make sure the two paths stay consistent.